The mover tests cover the heroine, the totem and tiles, but none of the monster's behaviour, so regressions in it would go unnoticed. I want tests that pin down what a player sees: a sleeping monster wakes when the heroine passes, chases her round a rock and attacks. If she holds its bullet she kills it and its tile frees up; otherwise she dies and the level is lost. A monster whose target gets out of reach walks home and sleeps again. Lightning kills a monster and frees its tile. The monster's path search takes the shortest way round blocked tiles.

Today the mover tests reach tiles by looking up scene objects named "Tile_x_y" and reading their Tile component, as the totem test does when it checks totemLocked and locked. That works, but it ties every assertion to a naming convention for tile objects. The new tests check tiles a lot, so I'll add a small static helper that asks TileMap's singleton for the tile at a given x and y and switch the existing totem assertions to it. The game already resolves tiles that way, so a renamed or missing tile object won't break a test that is about something else.

The real gap is the monster. Nothing here builds one, and the prefab brings a lot with it: MobAI, FindTarget, FollowTarget, FollowBack, CheckPlayer, SearchPathComponent, the animation controller with its effect children, tile detection, the bridge FSM and the lightning child. So the shared level test base needs a helper that assembles a sleeping monster on a tile, with its allowed targets set to both players and an optional bullet. I'd rather build it component by component than load the prefab, because then the test states which parts the behaviour depends on.

For the chase-and-attack case I'll use a theory with one flag: whether the heroine picks up the spear that is the monster's bullet. The board puts a rock beside the monster so the chase has to go round it. After a short wait the monster should sit at (3,0,2), next to her. After a further wait the two outcomes split. With the spear the monster is destroyed, her MainPlayerFSM is back to "Idle", and tile (3,2) is no longer locked, so the death must release the tile. Without it she is gone and analytics records an event whose name starts with "level_lose". Running both from one body keeps the setup identical, so only the bullet decides the result.

The return-home case draws a long path past the monster on to the exit. Once she is out of reach, MobAI's state should be "FollowBack" and a temporary star marker clone should exist. A little later the monster should be back on its own tile at (1,0,3) with the state "SeekingTarget" and the marker gone. Checking that the marker is cleaned up matters, because a stale marker would be left lying in the scene.

Lightning is awkward to test. As far as I can tell, nothing in the scripts sends "OnLighting"; the scene's lightning does. So the test fires that FSM event on the monster directly. It then checks that the Lightning child's renderer becomes visible, that the monster is destroyed after a wait, and that its tile is unlocked. I'll note that in a comment so nobody goes looking for the sender.

Finally, the path search deserves a test without any movement at all. On a board with a wall of rocks in column 2, I'll start a search from (1,2) to (3,2) on a bare SearchPathComponent. The test asserts the exact node sequence, goal first and back to the first step: 3:2, 3:1, 3:0, 2:0, 1:0, 1:1. That pins down both the shortest detour and the order the search returns its nodes in, which the movers rely on.